When the mech is hit while holding a charged attack, the charge survives the hit. Releasing the button afterwards still throws a grenade (after more than a second of Fire2 charge) or fires a dash (after a full Fire1 charge), which cuts the stun short. A hit should drop any held charge, so a stun stays a stun.

Today OnHitByAttack returns true and puts the mech into its stun, but the charge state from the held button probably lives on untouched. The release handler then sees a valid charge and acts: a grenade appears, or a dash pulls the body out of AirStun before the stun runs out. The cause is that the hit path does not clear charge state. I think the fix belongs in the hit handler, where the charge is dropped outright. Ignoring release while stunned is weaker: the charge would still be pending once the stun ends.

The tests should pin both charge kinds. For the grenade, hold Fire2 for 70 frames after a 130-frame gap, hit, release, and assert that no GrenadeController exists. For the dash, hold Fire1 for 70 frames, hit, hold and release over a few frames, and assert that Body is still "AirStun". Separately, I also put a second enemy beside the grenade so the explosion test covers more than one target in the blast.